The event query service still exposes a category check that only asks whether an EventType value is defined. Event creation builds an access for it and then never uses the result, so the code is misleading. It should be dropped, leaving the service with only the reads that event creation actually performs.

Right now `IEventQueryService` offers `GetCategory(EventType)`. It returns `Task.FromResult(Enum.IsDefined(type))`, so it is not a database read at all. In `CreateEventCommandHandler`, a `categoryAccess` is built from `request.EventType` next to the persona and venue accesses. Unlike `personasAccess`, it is never awaited or checked, so it adds nothing to the handler. Keeping an interface member that only wraps an enum check makes the service look like it validates categories when it does not. I'm removing the method from the interface and from `EventQueryService`, along with the `Lanvolio.Events.Models.Enums` using it needed, and correcting the header comment so it no longer lists "whether its kind is known."

I'm not moving the `Enum.IsDefined` check inline in the handler. Its result was never acted on, so dropping it does not change creation behaviour. If undefined event types should be rejected, that belongs in request validation, and it probably needs a look there. Other callers, and any test fakes or mocks of `IEventQueryService` that implement `GetCategory`, have to be updated. A test should confirm that event creation still succeeds for each defined `EventType` and still fails with "Invalid persona specified" when personas are unknown.